The fans list filter by nickname doesn't work. When someone types a nickname into the NickName filter, the query compares it against the member's card ID instead of the name, so searching for a real nickname returns nothing. The underlying fans query also groups by OpenID alone while selecting many other columns. Databases that enforce strict grouping reject it, and lenient ones return whichever row they happen to pick. We want nickname searches to match on nickname, and the fans listing to load correctly and consistently regardless of the database's grouping mode.

The paging method builds a WHERE fragment from `filterDto` and wraps a derived table `o` that joins `tbl_member_card` to `wx_member` (AppType 0, matching CompID, not deleted). In the NickName branch, the escaped value is written as `CardID = '...'`, and the comment even says so. So a nickname search only matches if the user typed a card ID. The derived table exposes `m.CardName as NickName`, and the outer filter runs against `o`. That means `NickName = '...'` is the right column, and I keep the existing backslash and quote escaping as is.

The subquery groups only by `w.OpenID` but selects `m.Id`, `m.CardID`, `m.CardName`, `m.Sex`, `m.Avatar`, `w.AppID` and `m.CompID` without aggregating them. Under ONLY_FULL_GROUP_BY this fails outright. Without it, the values for those columns are arbitrary. I considered wrapping each non-grouped column in an aggregate such as MAX or ANY_VALUE, which keeps exactly one row per OpenID. But that could mix the name from one card with the avatar from another, and ANY_VALUE isn't portable. Grouping by all the selected non-aggregated columns is explicit and consistent. `Max(w.CreateTime)` then becomes the last follow time per OpenID and card.

The edge case is an OpenID linked to more than one card, or appearing under more than one AppID. Such an OpenID now yields multiple rows instead of one, so totals may rise slightly. That seems more honest than an arbitrary pick, but it is worth checking against expected data. The sort column is still regex-checked and ordering is still applied outside. I should probably check whether other queries share the CardID-for-NickName confusion. Tests should cover three things: a nickname filter returns the member whose CardName matches and not the one whose CardID matches; the query runs under strict grouping mode; and CreateTime equals the latest `wx_member.CreateTime` for that OpenID and card.